After the player path opens the simple player and returns early, the worklist stays marked as processing a functionality. The flag that says a functionality is in progress is never cleared, so later commands can be treated as if another operation were still running. The flag should always be cleared when the method finishes, whichever path it takes.

Right now the finally block clears IsFunctionalityBeingProcessed and calls OnFunctionalityProcessingFinished only when resetHandlersRequired is true. That flag is set only on the author and typist paths. The player path re-enables MNU_FILE_AUTHOR_DICTATE, sets resetHandlersRequired back to false and returns, so finally skips the tree refresh and the carousel update and also leaves IsFunctionalityBeingProcessed set. Any other exit where the flag was never set to true leaves it set as well. The comments even describe this as intended, but a flag that stays set makes the worklist think something is still running.

I'll add an else branch in finally that sets IsFunctionalityBeingProcessed to false. The refresh and OnFunctionalityProcessingFinished stay tied to resetHandlersRequired. I'm not clearing the flag unconditionally before the if, because the true branch already does it right before raising the event, and that ordering should stay as it is. The two comments that say finally handles clearing the flag need to change to match. A test should open the simple player and then check that IsFunctionalityBeingProcessed is false afterwards. It should also check that the finished notification and the tree refresh did not run on that path.